This part of the Evdania.Gips code is hard to read because it is full of explicit casts that do nothing: nulls cast to the type they are already assigned to, small numeric literals cast to short, entities cast to an interface before being passed on, and a local cast to object on return. The noise hides the casts that do matter, such as the downcast of InnerObject. Please strip the redundant casts so the configuration and label setup reads plainly. Behaviour, including colour indexes, label numbers and label contents, must stay exactly the same.

Right now the area configuration setters (for individual areas, parcels, catchment areas and flat-rate areas) each set ColorIndex through a literal cast to short. Each then deletes the old label configurations by passing every GipsLabelConfigurationDO to EvdaniaSystem.Delete after casting it to IBusinessEntity. SetFlaechenLabel builds a label with nullable shorts built from cast literals, registers it through AddNew with the same interface cast, and creates LabelContent entries with nulls cast to string. GetContentDict initialises and returns a dictionary variable through typed null casts, and the property getter near the top casts its local to object on return. None of these casts changes what the compiler produces. They are just clutter.

The reason each one is redundant differs, and I want to be sure of each. The values 256, 0 and 75 are constant ints within the range of short, so C# converts them implicitly to short, and the literal 0 or 75 inside new short?(...) converts the same way. Upcasting a GipsLabelConfigurationDO to IBusinessEntity is implicit as long as the type implements that interface, which the current cast already relies on. A bare null converts to any reference type. Returning a local from a method whose return type is object needs no cast.

The real risk is overload resolution. A cast on an argument can be what selects one overload over another. If EvdaniaSystem.Delete or AddNew has overloads taking a more specific type, dropping the IBusinessEntity cast could bind the call to a different method. Likewise, if LabelContent has another four-parameter constructor whose second or third parameter is a reference type, a bare null could make the call ambiguous or pick the wrong constructor. An ambiguity shows up as a compile error, but a silent rebinding to a more specific Delete would not, so I still need to look at those signatures before relying on it. ColorIndex is probably a plain short property. If it turned out to be int or to have overloaded setters, the literal would still compile, but I should confirm that too.

I am keeping the casts that carry meaning. The downcast of this.InnerObject to GipsAreaConfigurationDO is a genuine narrowing and must stay. The cast of ListLabelConfigurationDO to Collection of GipsLabelConfigurationDO in the foreach headers is left alone as well. Whether it is needed depends on that property's declared type, and I am not touching it now. I am also leaving the surrounding logic exactly as it is. That includes registering the label through AddNew before contents are set, and leaving the text style unchanged for a blank layer. It also includes adding the sealing-percentage content for every class except PauschalflaecheDO.

Other files in the project carry the same pattern, so the same cleanup goes there, with the same check on overloaded methods and constructors wherever an argument cast is removed. The explicit new short?(...) and new int?(...) wrappers could be simplified further, but I am limiting myself to removing casts so that review stays easy.

For verification, a clean build proves most of it. Beyond that, a test should run SetFlaechenLabel for a normal class and for PauschalflaecheDO. It should confirm that Nr is 0, MTPBackgroundFillColor is 75 and the area's ColorIndex is 256. It should also check that the label is added to the system and that the contents are name, Aha with unit ha, and befC0 with % only for the non-flat-rate class. Another test should confirm that GetContentDict still returns null for an empty content type.